The shared enumerations this Forms view relies on have been renamed. The view still uses the old names, so it no longer builds. The affected names are the transfer states and the exception options on UriInfo, the file scheme, and the update status values.

The view should compile against the new names and behave exactly as before. The progress column should fill and clear as it did. Retry and Cancel in the error dialogs should keep their meaning. A successful update should still mark the product as current. The update and download menu items should be enabled under the same conditions.

Today the view's transfer progress handler switches on UriInfo.ProcessStat using the download-prefixed members: DownloadConnect, DownloadInProgress, DownloadFinalization, DownloadDone, DownloadCancel and DownloadFail. The connect state sets a "Connect Server" text in the status column. The in-progress state updates the download display. Every terminal state sets ColumnStatus to null, emits the node as modified and flags the layout as updated. Two error handlers show a Retry/Cancel message box and map Retry to ProcessExceptionOption.ActionDTransfert and anything else to ActionCancel. The folder dialog builds a UriInfo with Scheme.file. UpdateControlsOnSuccess sets UpdateStatus.none, and the context menu compares the parsed status against none and unknown.

The shared types now use general names, so none of these references resolve. ProcessStat now has Start, InProgress, Skipped, Ended, Canceled and Interrupted. ProcessExceptionOption has Overwrite and Cancel. Scheme has File, and UpdateStatus has Actual and Obsolete. The progress helper in the controller project already uses Start, InProgress and Cancel. The directory helpers there now pass Scheme.File explicitly to SetAsDirectory, so the dialog here should do the same with the new spelling.

I map each old member to its counterpart rather than restructuring anything. Connect becomes Start and in-progress becomes InProgress. The four terminal states become Skipped, Ended, Canceled and Interrupted. All four keep the identical body that clears the status column, so no terminal state can leave a stale progress display behind. Folding the four terminal cases into one label is tempting, but I keep them separate so this step stays a pure rename. Retry maps to Overwrite, which is the option that tries the transfer again, and I reword the dialog comment to say so. The default answer maps to Cancel. In the menu logic, none becomes Actual and unknown becomes Obsolete. Updating is then refused for an up-to-date or obsolete product, and downloading is refused only for an obsolete one. The nearby comment still says "unknown", so I should check whether it needs the new wording too.

Adding the new shared usings probably brings another type called Font into scope, and possibly a second UiHelpers. I add using aliases that pin Font to System.Drawing.Font and UiHelpers to the view's own UI helpers. That keeps every existing use unambiguous without qualifying each call site.

Edge cases to check include the status text parsed with Enum.Parse from d[sStatusName]. Any stored string still holding "none" or "unknown" would now throw, so I should look at where that dictionary is filled and confirm it is written from the renamed enum. The ProgressHandler fallback now answers Cancel when no handler is attached, which matches what the view chooses by default. Other callers of these enums across the solution also need the same renames, which the build will surface.

A test should pin several things down. Each ProcessStat value should drive the expected column change: Start writes the connect text, and the four terminal states leave ColumnStatus null and emit the node. A Retry answer in both error dialogs should yield Overwrite, and any other answer should yield Cancel. UpdateControlsOnSuccess should leave the product Actual with severity None. The menu items should be enabled or disabled for Actual, Obsolete and one other status, with the open-location item both enabled and disabled.